The UI code is split across two root namespaces. Some view models, views and services still live under NorveVia.Garratra.UI, while related code is already under NorveVia.Ksde.UI. The news list view model and its neighbours should sit entirely under the Ksde namespace so that naming and imports are consistent.

This news list view model drives the stories strip above the list and reloads when the news provider changes. It is declared in NorveVia.Garratra.UI.Ipm.ViewModel. It imports its stories types and the view-navigation service from Garratra namespaces, yet it already pulls VpnProviderMode from NorveVia.Ksde.UI.Services. The other files moving alongside it are the stories view models, the navigation menu entries, the EULA view model and the news pages. They move from Garratra to the matching Ksde namespaces with the same sub-paths. So here I only swap the namespace declaration and the two Garratra usings for their Ksde counterparts. Behaviour does not change.

I keep the sub-paths identical rather than reorganising, so every type keeps its relative place. The risky part is anything that still names the old namespace. That means XAML xmlns mappings, DI registrations, and strings or reflection that build type names. All of these probably need a look. A build plus a smoke test that opens the news page and shows the stories strip should confirm that nothing still resolves through the old namespace.